The SelsaVan code files carry many using directives that nothing uses, mostly SciChart namespaces plus some unrelated libraries. This clutters the files and hides the real dependencies. The files should import only what they use. The `Utility.ModifyRegistry` registry helper must still resolve unambiguously, and behaviour must not change.

This file imports several `Abt.Controls.SciChart` sub-namespaces (Model.DataSeries, Visuals, Visuals.Axes, Visuals.RenderableSeries) that its code no longer needs. The same pattern repeats across the other SelsaVan files, along with stray imports such as TalbeRex, NauLib, PCANBasic_ and MPDSim. I want to trim each file to the imports it actually uses. Here I keep only the root `Abt.Controls.SciChart`, because something probably still depends on it. If I remove an import that is still referenced, the build breaks, so the compiler is my check.

Where the settings are saved, the code creates `Utility.ModifyRegistry.ModifyRegistry` by a partially qualified name. Inside namespace SelsaVan, the leading `Utility` can resolve to some other namespace or type that is also named Utility, and that is probably fragile as imports shift. Prefixing it with `global::` anchors it to the root Utility namespace. That is more robust than reshuffling imports or adding an alias. The registry writes stay the same: SubKey gets "\\Setup" appended, and `cbxConfigSelection` is written from `cbConfigSelect.SelectedIndex`. A test should confirm that the project compiles and that this value still lands under the Setup subkey.